The desktop view models refer to payment and settlement methods by names that no longer match the shared SettlementType enum, for example Mada, Transfer, CardNetwork, Pos, DueFromParty and Account. They should all use the enum's current names so the app builds again and card refunds are recorded correctly.

The grocery return screen offers three refund choices: the original payment method (null), cash from the drawer, and "to a Mada card". The card choice is built with SettlementType.Mada. The result text switch also matches Mada when it prints the refund label. The enum now uses Card for network and Mada payments, and other screens are being moved onto Card, Bank and Credit in the same way. A reference to Mada will therefore no longer compile. It makes sense to rename the member here rather than add an alias to the enum, because a single card member keeps every screen and the posting code in agreement.

The Arabic labels stay exactly the same, so users see no difference. The Cash and Credit arms of the switch are left as they are, and the fallback still prints ToString() for any other value. A test should check two things: choosing the card option sends SettlementType.Card in the request, and a result carrying Card shows "إلى بطاقة مدى" rather than the raw enum name.